When a virtual device has sync settings downloaded from a real device, opening it still shows only the generic demo data. Users want the virtual device to display the downloaded settings. Those settings must be read according to the mode the source device used.

VirtualDevice_Info today keeps DeviceMAC and copies QuanJu.CopySync into SynData. It does not record which mode the bound device was in. Elsewhere SynData is applied through setSync, which takes a mode number alongside the bytes, so the bytes alone are probably not enough to interpret them. I add a ModeNumber property. When SynData is filled, I look up the bound device with MainWindow.main_Table.getDeiveInfo_MAC(DeviceMAC) and take its ModeNumber. I could look the mode up again each time the virtual device opens, but the real device may be gone or changed by then. Capturing the mode at download time keeps the bytes and the mode together.

If getDeiveInfo_MAC returns null, ModeNumber keeps its previous value, which is 0 unless it was set before. That case needs a look. VirtualTool should call setSync only when SynData is non-null. The code that builds the offline device should copy ModeNumber over. I should also check that persistence saves and loads the new property. A test should pin down that after a download ModeNumber matches the bound device, and that opening the virtual device passes that mode to setSync.